The comparator in PrivilegeManager.SortPrivilegeData names the two entries' scores c and d. These names say nothing, so the ordering rule is hard to follow and easy to break. The variables should be renamed to say what they hold. Sort order must stay exactly the same.

The sort delegate builds one score for each PrivilegeData and returns the second score minus the first. Entries with higher scores therefore come first. Each score begins with a tier. The tier is 100000 when the current level plus one equals the entry's level, 1000 when the current level is already at or above it, and 10000 otherwise. To that it adds 1000 minus the entry's level and the type cast to int times 100. Both accumulators are called c and d, even though they sit right next to aLevel and bLevel, which are named after the entries they belong to. Anyone reading the return of d - c has to work out that it means b's score minus a's.

I'll rename them to aScore and bScore so they match aLevel and bLevel. The arithmetic and operand order stay identical, including returning bScore - aScore. No other code should be affected, because the names are local to the lambda. A test could sort a fixed list with entries in each tier and check the order is the same as before the rename.